The host's `send` command delivers a button's wired response even when a real tap could not reach it. It ignores whether the target or the button is inactive and whether the button is disabled. That lets scripted runs and tests press buttons the game is still holding back, such as Enter before the roulette wheel has turned. `send` should refuse in those cases and say why. Scripts also have no way to drag a finger across the screen: only single taps exist. A `drag <x1> <y1> <x2> <y2> <frames>` command is wanted so that gestures like a flick can be driven from input.

Today the `send` branch in the command loop calls `EngineHost.Send` directly. It prints "delivered" or "no such object or receiver" depending only on whether the call found something to invoke. Nothing checks whether the object is live or whether the button being pressed is enabled. A scripted `send` can therefore fire `OnClickButtons` with `m_Enter` as the argument while the game has set that button to disabled. A host that is meant to behave like a player should not allow that.

I plan a static `Send(path, method, argument)` on `Player` that does the checks and returns a short verdict string. The loop will print that string after the path and method. Keeping it public and returning text, not a bool, lets tests assert the exact outcome. The roulette test can then check "refused, m_Enter is disabled" before the spin and "delivered" after it. The checks are: the target exists, and the argument exists if one was given. Then neither object may be inactive in the hierarchy. Last, the argument's `Clickable` must not have `disable` set. An argument without a `Clickable` is passed through, since clip events may name plain objects. I'm not putting these checks inside `EngineHost.Send`. Tests probably still call it raw to fire animation events such as `OnAnimeShown` on `TransisionController`, and those shouldn't be gated on button state. The old message lumping "no such object or receiver" together also gets split into "no such object" and "no receiver".

For dragging, the command should take two points and a frame count. It presses at the start and runs a frame. Then it moves linearly to the end in that many steps, each held down for one frame. It releases at the end point and runs one last frame. After that it scores, like the tap branch. A count of zero or less is clamped to one step so the finger still moves. Coordinates are parsed with the invariant culture, since the values may be fractional. The command must have exactly six words; anything else falls through to "unknown command".

The header comment listing host commands needs the new `drag` entry. I'll wrap that list onto two lines.

Tests should pin down three things. A disabled button is refused with its name in the message. The same send is delivered once the button is enabled. A flick driven by straight touch moves crosses the wheel and re-enables Enter. That last test lets the roulette test drop its collider repositioning and circular trig path, and with them the `System` import.